The limit-checking class has confusing naming around its two output forms. The first constructor takes an `OutputForm` parameter called `Out1` and assigns it to the field `Out`. Meanwhile the class also has a field named `Out1`, but that field holds the `OutputFormWG` set by the second constructor. So "Out1" means two different things in one file, which makes it easy to wire the wrong form or misread which labels get coloured. I want each form to be referred to by one consistent name throughout the class, with no change in what the checks do or display.

Right now the class holds an `OutputForm Out` and an `OutputFormWG Out1`. The first constructor's parameter is also named `Out1`, even though it is an `OutputForm` and is stored into `this.Out`. The second constructor's parameter is already named `OutWG`, but it gets stored into `this.Out1`. The `Check` method then colours `Out1.LblGasMassVelocityVal` red when `GasMassVelocity` is above 14 or below 8, and dark blue otherwise. Nothing is broken at runtime. But a reader scanning the first constructor sees `Out1` and naturally assumes it is the same `Out1` that `Check` uses, when it is actually a different form type.

The fix is purely a rename. I'll call the `OutputFormWG` field `OutWG`, matching the parameter name the second constructor already uses. I'll rename the first constructor's parameter to `Out`, matching the field it fills. The alternative of renaming the parameter to something like `OutForm` would leave `this.Out = Out` slightly less tidy. Matching field and parameter names, with `this.` disambiguating, is already the pattern some of the other arguments in the class follow (`this.Input = Input`). Inside the first constructor the parameter `Out` shadows the field, so the assignment must keep `this.Out` on the left. The same applies to `this.OutWG = OutWG` in the second constructor. The comment in the second constructor that names the field also needs updating, so it says OutWG rather than Out1.

The callers don't change. C# callers of these constructors use positional arguments, probably, so the parameter rename doesn't affect them, but a quick search for named-argument uses of `Out1:` is worth doing. Every reference to the old `Out1` field in `Check`, beyond the gas mass velocity block, must move to `OutWG`, and the compiler will flag any I miss. A test should confirm that for the out-of-range values of `GasMassVelocity` the label on the `OutputFormWG` still turns red, and otherwise dark blue, with the same error text appended.